When a block with several variants is deselected, the block variants pane plays its closing animation and is then hidden. If a block with multiple variants is selected again before that animation finishes, the pane does not re-open. The pane also gets hidden by the pending close even though a block that needs it is now selected. This leaves the player with no way to choose a variant. Quickly switching selections should always leave the pane in the right state, open when the selected block has more than one variant.

Today the render logic works out `opening` as `open` while the pane's GameObject is not active in the hierarchy. It works out `closing` as not `open` while the pane is active. On close it plays the DOTweenAnimation components backwards. It then schedules `GM.AfterSeconds(timeout, ...)` to deactivate the pane once the longest reverse tween has run. During that wait the pane is still active. If the user picks a multi-variant block within that window, `opening` comes out false because the pane looks active, so no forward animation plays. Then the delayed callback fires and deactivates the pane anyway. Both halves are wrong: the re-open is missed, and the stale close hides a pane that should be visible.

I'll track two pieces of state on the view. One is a flag saying a close is in progress. The other is a counter that each open and each close bumps. `opening` also becomes true while the flag is set, so re-selecting during the close replays the opening tweens. The delayed callback captures the counter value from its own close and returns without doing anything if the counter has moved on since. That way only the latest close may deactivate the pane, and the flag is cleared by it or by an open. I prefer this to killing the scheduled call, because I'm not sure `GM.AfterSeconds` returns anything I can cancel, and a generation check works whatever it returns.

Edge cases to cover: close, open, close again before the first timeout, where only the second callback may act. A re-render while still open must not replay the animations. A test should toggle the selection within the timeout and check that the pane ends up active and open.